The layout panel that stacks fitting-screen content into top, middle and bottom regions uses a one-letter loop variable, `e`, for each child in both its measure and arrange passes. In WPF code `e` normally means event arguments, so these loops are harder to read and review than they should be. The same kind of vague name (`o`, `s1`, `current`) turns up in loops elsewhere in the fitting views. The loop variables should have names that say what they hold. Layout, measuring, arranging and errors must behave exactly as they do now.

Today the panel runs two loops over `Children`. The measure loop measures every child, collapsed ones included, against the full width and the height stored in `controlHeights` for that child's `FittingScreenLocation`. An unset or unknown location falls to the default branch and throws `InvalidOperationException`, even for hidden children. The arrange loop skips any child whose `Visibility` is not `Visible` and places the rest at `yLocation`, `middleYLocation` or `bottomYLocation`, depending on region. Each loop calls its element `e`, which reads like the event-args parameter of a handler and makes a reader stop to work out what it refers to.

I'll rename it `child` in both loops. The collection is `Children` and every `Measure` and `Arrange` call inside is on one of its items, so `child` fits better than `element` or `uiElement`. Keeping the same name in both methods also lets them be read side by side. The loops' structure stays as is, and so do the switch arms, the exception path and the visibility check. The goal is readability with no change in behaviour, so I won't rewrite the duplicated switch arms now, even though they could be folded into a lookup on `controlHeights`.

Every use inside each loop body has to change with the declaration: the `GetFittingScreenLocation` call, the `Measure` and `Arrange` calls, and the `Visibility` test. I also need to make sure no other `child` variable is already in scope in either method. The same care applies to the matching renames in other fitting-view loops (table cells, streaming view models, legend values, indicator sides). Any leftover reference to an old name in an interpolated string or call will break the build, so each loop body needs a full read, not just the declaration line.

The build is the main check, since a missed reference fails to compile. Existing layout tests should pass unchanged. Useful tests to keep or add: a collapsed child with no location still throws during measure; a Hidden child is not arranged but its region's space stays reserved; and visible children land in the top, middle and bottom rectangles.